The network tests do not check the gift panel's "take all" path against a real server. Two outcomes need coverage. First, when a player takes every pending gift and uses them, the gifts should turn into silver and collection items, and the pending count should drop to zero. Second, when the server goes away between opening the panel and pressing take-all, the gifts must stay in the panel and the player's silver must not change. Without this, a regression that loses gifts or hands out silver for a failed request would go unnoticed.

Today HostProcess.PlayIn writes every command to the host's standard input at once, closes it, and reads the output to the end. That is fine for happy paths, but a server failure can only be staged partway through a session, while the panel is open and before take-all is pressed. So I need a second PlayIn overload that takes a first batch of commands, a line to wait for in the output, a step to run, and the remaining commands. It reads output line by line until the line appears, runs the step (here server.Stop), writes the rest, and then collects the remaining output as before. The old overload simply calls the new one with nulls, so existing tests behave the same. Stopping the server from a timer would race against the host. Waiting for "giftCountText \"2\"" makes the cut point deterministic.

Gifts have to exist on the server before the panel is opened. I'll post send_gift requests with sender 0 to main.php for each item id, the same form the game uses, and call EnsureSuccessStatusCode so a seeding failure fails loudly. The player id comes from the "User id :" line of a first start with network enabled.

The test should pin these facts. The successful round shows a count of 2, then 0, playerSilver "1850", and a count of 1 each for Medal and Stamp. In the failed round the output contains "take all fail", and the screen after the last "level:" dump still shows two gifts. Every playerSilver value in that session must be identical, so no silver is taken. No "Exception" may appear in either session. The finally block stops the server again. That second stop probably has to be harmless, and I still need to check GameServer.Stop for that.